The activation form has fallen out of step with the activation service's current types and with the dialog that lets the user pick among several activation states. It still refers to an older result value, an older activation-type enumeration and a member of the selection dialog that is not a clear public way to read the choice, so it does not line up with the rest of the project. The form should build against the current service types again and show the same status information as before, including when the user must pick one of several returned states.

Today the form opens a Selezione dialog when the service returns more than one state. On OK it reads the choice through scelta.i, and on cancel it warns "Attivazione annullata". It does this in two places: one calls ShowDialog() with no owner, the other passes Me so the dialog is centred on the form. Further down, the branch that fills LabelStato, LabelTipoAttivazione and the licence labels compares stato.Risultato with ServiceRisultatoAttivazione.Ok and stato.Tipo with ServiceLicenzeTipoAttivazione.Online. Those names probably no longer match the current service enumerations. ServiceManager now compares against ServiceRisultatoAttivazione.SoftwareAttivabile, so this form should use that value too.

The Selezione dialog now exposes the chosen item as a read-only Selezionato property. It returns the entry at the list box's selected index, and the constructor selects the first entry, so the property always has a value to return. I read that property in both dialog call sites instead of i. The result comparison becomes SoftwareAttivabile, and the type comparison becomes ServiceTipoAttivazione.Software. I am only renaming what the form reads; the labels, resource strings and the _swAttivabile assignment stay as they are. I have not found a cleaner way than comparing directly against the enum members, and a mapping layer would only add indirection. I still need to search the project for other uses of the old enum names or of scelta.i.

A test should check two things. With several states returned, the one the user picks must reach stato and fill the labels. A result of SoftwareAttivabile with type Software must show the released and available licence counts, just as the Ok and Online case did before.